Two spots in the SQL Server install wrapper are written awkwardly and may mislead readers. The stream copy loop hardcodes its chunk size separately from the buffer it fills. The error dialog converts a string to a string again. Tidy both so the intent is plain, with no change in behavior.

The copy loop allocates `buf` as 4096 bytes, then calls `inStream.Read(buf, 0, 0x1000)`. The hex literal equals 4096 today, so the behavior is correct. But the size is stated twice in two different notations. If someone later changes the buffer size without touching the literal, Read can be asked for more bytes than `buf` holds, or for fewer than it could take. Passing `buf.Length` ties the request to the buffer itself. That is better than pulling out a named constant, because it cannot drift. The comment about 4096-byte chunks stays accurate. The loop still ends when Read returns 0, and each write uses `bytesInStream`, so a short final read is handled as before.

In the catch block, `ex.Message.ToString()` is redundant because `Message` is already a string. Passing `ex.Message` directly shows the same dialog text. Neither edit changes output, so the useful check is a copy of a file larger than one buffer, confirming the output is byte-identical to the input.